The editions test fixtures cannot produce a letter confirming a direct-debit membership, so nothing checks how such a letter is recorded in the edit history. I want a test model and document group for it, so a test can confirm that the letter is linked to no entity, stores the right model code, and still appears in the history of the membership's tiers.

The test fixtures define model codes up to CodeCourrierTiers (104), and each code has a small test group class that pins InternalCodeModele plus the years, document type and organisme. The tiers letter group, for example, covers Annee 2025 to 2027, uses TypeDocEdit.NonDefini and the organisme "CA67 ". Nothing covers GrpBaseAdhesionPrelAuto yet. So I can't check that historising an AdhesionPrelAuto gives an EditHistoFact with LinkedObject.NoLink, or that EditHistoFactCollection.Load(tiers) finds it through the membership's tiers number. I'll add code 105 next to the others and a sealed GrpAdhesionPrelAutoTest that takes an Annee and returns that code. It will carry the same year range, undefined document type and "CA67 " organisme as the tiers letter group, so it runs against the same test organisme and its IDEN category.

I'd rather subclass the real base group than reuse the tiers letter group with a different code. The point is to exercise GrpBaseAdhesionPrelAuto's own way of historising. CheminModele builds the template path from the code, so a 105.txt template probably has to exist under the test models folder; I still need to check that. The test should pin down three things: the letter has no external link, cdmodele in dbo.fac_edi_histo is 105, and the entry is in the tiers' loaded history.